In the additional-copy print settings view, choosing a material group in the group combo box does not change the group of the selected row in the groups grid. The grid keeps showing the old group name. Picking a group should assign it to the selected row and show it in the grid straight away.

The view already fills combos in code, for example cmbPD from a query with the first item selected. Nothing links cmbGroup to the row selected in dgAdditionalCopyPSGroups. The grid's group column shows Group.Name of each AdditionalCopyPrintSettingDetail, so the selected detail's Group has to be set to the chosen AdditionalCopyPrintSettingMatGroup. A binding might not do it, because the column reads a nested property. So I handle EditValueChanged in code-behind, in the same way the rest of the view fills its combos.

Several guards are needed. There may be no selected row. The combo may have nothing selected. The row may already hold a group with the same GUID, and then I do nothing. I compare by GUID rather than by reference because the combo's item may be a different instance. The detail probably does not raise change notification for Group, so I call RefreshData on the grid. The XAML has to hook the event. A test should check that the row takes the chosen group, and that nothing happens when there is no selection or the group is the same.